The local list that collects the instantiated sticker sheets is called `stickerSheetPrefabs`. It doesn't hold prefabs. It holds the sheet instances created from each unlocked prefab. The name misleads anyone reading the pile setup or the next/previous button logic. It should get a name that says what the list holds, and behavior should not change.

In `GainFocus`, the code loops over `gm.stickerSheets.GetUnlockedPrefabs()`. For each prefab it creates a `newSheet`, fades its `CanvasGroup` in, and adds `newSheet.gameObject` to a list named `stickerSheetPrefabs`. If the room's current sheet matches the prefab, it records that sheet's index. It then passes the list to `pile.Populate`, calls `pile.SetIndex`, and shows `next` and `previous` only when the list has more than one entry. The list never contains a prefab, yet its name sits right beside the loop variable `unlockedPrefab`, which really is one. That makes it easy to mix up the two.

I'm renaming the list to `sheets`. It's short and matches what the list actually holds. A comment wouldn't help much, because every use of the list would still read wrong. The rename touches every use: the `Add`, the `Count - 1` index capture, `Populate`, and both `SetActive` checks. No logic changes. Another screen builds the same kind of list with the same wrong name and uses it for `nextSheetButton` and `previousSheetButton`, so I'm renaming it there too to keep the two consistent. A test is hardly needed. At most it would check that the selected index and the button visibility stay as they were.